Callers across the visualisation elements (3D path, text editor, XY chart, date/time, and others) turn an element's position and size into a four-corner region through one helper, but reach it under two unclear names, Cll and Hj. The date/time element code also expects to call it as ShapeToRectangle. Callers should share one clearly named conversion that keeps inclusive edges: X 10 with width 20 gives a right edge at 29, the same way SpinControl.ToRegion builds regions. This matters because bounding, clipping and hit areas depend on it.

The holder already has SetRectangleCorners, which takes a top-left and a bottom-right VisuPoint and writes all four corners of a ChildSlots region. What is missing is a named step that goes from a ShapePoint to those two points. Callers reach that step as Cll or Hj with a Position or Bounds ShapePoint and an empty ChildSlots, then usually pass the region on to RegionToRect, InflateRegion or DeflateRegion. The date/time element code already calls ShapeToRectangle, so that name needs a body here in the visuelembase holder.

I will add ShapeToRectangle(ShapePoint, ChildSlots, IGlobalContext). It builds a top-left point from X/Y and a bottom-right point at X + Extra1 - 1 and Y + Extra2 - 1, cast back to short. It then hands both points to SetRectangleCorners, so the corner indexes from VisuConstants stay handled in one place. Writing the corners here directly would be a second copy of that logic. The file needs a ShapePoint alias next to the other visuelembase aliases. Every Cll and Hj call site moves to the new name, including the text editor, XY chart, 3D path, date/time and chart update paths. The Fq to AdjustBrightness rename in the date/time colours is separate work that goes in alongside this.

Edge cases worth a note: a width or height of 0 gives an edge one pixel before the origin, and the short cast can wrap for very large sums. A test should pin down that X 10, width 20 gives a right edge of 29 and the matching bottom edge, with all four corners filled. It should also check that the text editor's deflate by -1 and the 3D path's inflate still give the same rectangles as before.